In the obligation filter, the value list for the issuing body (IssuingBodyId) is still loaded through the obligation repository's own issuing-authority lookup. Issuing authorities are meant to be read from the dedicated issuing authority repository, so the filter options come from the same place as the rest of the app. The issuing-body dropdown should keep working and list the authorities from that source, mapped to filter values as before.

Today the filter-values switch in ObligationFilterManager handles FilterObjectType.IssuingBodyId by calling _obligationRepository.GetIssuingAuthoritiesAsync() and mapping the result to IEnumerable<FilterValue>. Another case follows a different pattern: condition types come from _obligationConditionTypeRepository.GetAsync(). Issuing authorities have their own repository, IIssuingAuthorityRepository, so I want the issuing-body case to read from it the same way. That keeps the obligation repository focused on obligations. I could leave the obligation repository method in place and only reroute the call, but having two sources for the same list invites drift. Whether GetIssuingAuthoritiesAsync has any other callers, and can be dropped, still needs a look.

The change is small. I inject IIssuingAuthorityRepository through the constructor, store it in a readonly field, and call its GetAsync() in the IssuingBodyId case. The AutoMapper profile then needs a map from whatever type that GetAsync returns to FilterValue. That probably differs from the old return type, so I have to check it, or Map will throw at runtime rather than at compile time. The DI registration for the repository must exist wherever ObligationFilterManager is resolved, and any test that builds the manager directly needs the extra constructor argument. A test should pin down that requesting IssuingBodyId values calls the issuing authority repository and returns one mapped FilterValue per authority.